Local variable naming in this UI file is inconsistent and in places misleading. One local uses snake_case (preview_amount) while the surrounding code uses camelCase. In the source-breakdown section, the player's actual current skill set is stored in a variable called preview, which suggests a hypothetical or previewed state when it is really the live skills. The goal is to have locals follow the project's camelCase convention and carry names that say what they hold. Behaviour should stay exactly the same.

Right now the attribute bar code works out the gain between the current and the previewed skill set and keeps it in preview_amount. That value controls whether a white segment is added to the bar and whether the value label shows a white "+N". The logic is fine, but the snake_case name stands out next to camelCase locals such as previewSegments and previewScale. Further down, the round-rows section assigns player.Skills to a local called preview and checks capability levels on it, for ApexPredator and for the entries of the capability tuple list. That is the player's real skill set, not a preview. A reader who has just gone through the preview-bar code could easily think these rows show hypothetical capabilities.

I'll rename preview_amount to previewAmount. In the round section I'll rename preview to skills, since that reads naturally in the GetCapabilityLevel calls and matches player.Skills. I could instead inline player.Skills at each call, but a named local keeps the loop body short and mirrors the existing structure. The rename has to catch every use: the positive-amount check, the segment tuple, and the interpolated label string in the first block, plus both capability checks in the second. The first block's separate preview variable, the actual previewed SkillSet, keeps its name because there it is accurate.

Similar snake_case and vague names in other files are being cleaned up at the same time, and none of that changes behaviour. For tests, the point is that nothing observable changes. A previewed increase should still add a white segment and a "+N" label. A previewed drop should still show just the current value. The round rows should still appear only for capabilities the player has, marked "used this round" or "ready this round".